When a punk dies, the epitaph panel does not reliably show the buffs earned. The buff line should read the earned percentage, the first icon should appear, and an unused second slot should stay hidden. The dying-punk bunker test should check this, not just the header.

The bunker test today loses runs for punks[1] and punks[2] and only checks that EpitaphPanel's headerText reads "<name> has died.", then the game-over panel position and the return to MainMenu. Nothing covers what the panel shows for buffs. In EpitaphPanelController, SetBuff writes "+i%" into a text slot but never turns its icon on. With zero buffs the slots are not cleared, and a buffCount above 1 has no slot to land in. I am tightening the controller in the same pass: SetBuff returns early when buffCount is above 1, since the panel has two buff lines; it enables the icon it fills; and with zero buffs it clears both slots.

To pin this down, I keep a reference to the EpitaphPanelController and assert three things. buff1Text reads "+10%", which is the buff I expect in this scenario. icon1.enabled is true. icon2.enabled is false, because only one buff applies, so the second slot must stay cleared. The header check stays as is.